In IPLMatch, the countdown helper `setObjectiveDownTimeValue` and the match-state check that follows it are harder to read than needed. There is a misspelled local variable, `curretnTime`, and a temporary that exists only to be returned. Tidy both for readability and searchability. Match-state decisions and the returned countdown value must behave exactly as they do now.

`setObjectiveDownTimeValue` stores `iplPrimaryObjective.startTimeInTimestamp - TimeSynchronizer.Instance.RealTimeStamp` in `timertargetValue` and returns it straight away. The temporary adds nothing, so I will return the expression directly. The `matchNo` parameter is still unused. I am leaving the signature alone because callers probably pass it, and changing it would touch other code. Further down, when `downTimeStart <= 0`, the method reads `RealTimeStamp` once into `curretnTime`. It then compares that value against the primary objective's start, `endTimeStamp`, and `endTimeStamp` plus `IPLEventManager.Instance.getSecondaryValidTime()`. The misspelling makes the variable awkward to search for, so I am renaming it to `currentTime`.

This is a pure readability pass. The timestamp is still read once into a local, so all four comparisons keep using the same moment. The `>=` and `<` bounds, the `MATCH_START` transition and the secondary-lock flag all stay untouched. The locals are method-scoped, so nothing outside needs updating. No test needs to change. Existing checks on state at the exact start and end boundaries should keep passing, and that is the thing to confirm.